The Oz Lotto "Best combinations 2" check test feeds in the most recent draw and then checks the reported top match against that draw. Those numbers may share little with any generated set, so the check may not really be exercised. The test should check using the numbers of a set that was actually found. Later sets match it at lower levels, so the reported match is meaningful and predictable.

At present the test builds the check input from oz.nums[1000, 1..7], which is probably the latest draw. It types those seven numbers into the second Dialog1 after the combinations run. Later it rebuilds the same draw from oz.nums to work out the expected highest match level and line. The assertion is consistent with itself, but the scenario is weak. An arbitrary draw may overlap only slightly with the found sets, so the path that reports the first set of the highest level is barely tested. A set that is known to be found gives a full seven-number match on a known line. Other sets then match at lower levels, which is the comment I want to leave in the test.

The input must be computed inside the Fill lambda from oz.best_combos[1, i], not ahead of time like the old `last` string. The combinations only exist once the earlier steps in Ui.Run have executed. For the expected value I use `first.Take(7)`, since `first` is already the first row taken from Rows. This keeps drawn and the typed input tied to the same data. I am assuming best_combos row index 1 matches rows[0]; that needs a look. The top/line computation stays as it is. It should give top 7 on line 1, since drawn is the first row itself and no row comes before it.